The test J60_AcceptingAnInvitationFromTheMailJoins, where a player accepts an alliance invitation from the mailbox, is skipped. It assumes the invitation shows under tabMail, which the mailbox does not do. It should run again and follow the path a real player takes to join from the mail.

Today the test is skipped with the note that the mailbox (mail area) does not list the alliance mail yet and that a tap on tabMail leaves the News tab on. Its body opens the MessageList through chrome/leftLayout/btnMail, taps tabMail, and waits for btnAccept on screen. That wait never succeeds, because the invitation probably lives under News, the first tab the MessageList opens on. I could try to make the mailbox list alliance mail under the Mail tab. The skip note reads as if that was the expectation. But the test should describe how the client behaves now, so I will follow the News tab instead.

So I drop tabMail. I wait until a MessageListItem exists, then tap MessageListItem(Clone) to open the message, and only then wait for btnAccept. The detail view likely hosts the button, not the list. After that the test taps btnGroup/btnAccept as it does today and checks that allianceID becomes a.id and that the player is in a.Members. With Skip removed, it has to pass every run.